Batch "update music info" in auto mode stalls and miscounts. When a lookup finds nothing (no track info, no album tracks, or nothing usable for the file), that file waits the full 30 seconds and is counted as neither success, failure nor ignored. A file whose cover image comes back empty is never written, even though its text info is ready. A reply that arrives after the timeout can be applied to whichever file is current by then. Files with nothing found should count as ignored and the batch should move straight on. Files without a cover should still update. Late replies should be dropped.

The auto-update worker sets `_currentMusicFile`, starts `RequestTrackInfoAsync`, and blocks on `_updateResetEvent.WaitOne(30000)`. Only `Update` ever signals that event. Every early exit in the lookup chain just clears `ShowProgress` and returns. That covers a null track in `_amgHelper_RequestTrackInfoCompleted`, a null `albumTracksList`, and the branch in the album-tracks handler that falls through without calling `Update`. So nothing wakes the worker, and each such file costs the full timeout and never reaches `_ignoreCount`. The artwork handler has the same problem. It returns as soon as `albumArt` is null, and since in auto mode it is the step that calls `Update` for files with an image URI, a missing image also means a 30-second stall and no DB write.

The second problem comes from the timeout. The artwork handler decides whether to call `Update` from the `IsAutoUpdate` flag alone. It then hands `Update` the `_currentMusicFile` field rather than the file the reply belongs to. Once a wait has timed out, the worker has moved on, so a slow reply can write its artwork and trigger `Update` on the wrong file.

My fix is to treat "found nothing" as an outcome in its own right. On each of the three early exits in auto mode, I increment `_ignoreCount` and set `_updateResetEvent` so the worker continues at once. Each of these is guarded by a check that the reply's target (`amgRequestParam.TargetItem`, or the cast `musicFile`) is still `_currentMusicFile`. Without that guard, a late failure for an earlier file would count a file the worker had already given up on, or release the wait for the file now in flight. I considered simply shortening the timeout. That would still waste time on every miss, would still leave those files uncounted, and would make late replies more likely, so I prefer explicit signalling.

For artwork, I only keep the null early-return when auto mode is off. The interactive path behaves as before. In auto mode, a null image is assigned to `AlbumArt` and the file is written without a cover. `Update` is now called only when `_currentMusicFile.SelectedTrack` is the same `trackAlbumInfo` the reply resolved to. That reference check drops stale replies without touching the helper's request parameter. I'll rewrite the comments above the wait and at the `_currentMusicFile` assignment, since both currently describe the stall and the misapplied reply as expected behaviour.

Letting more files reach `Update` exposes one more issue. `Update` caches rich info by indexing `AlbumTracksInfo.Tracks[0]` without checking the list. An empty track list would throw inside `Update`, probably before the event is set, so the stall would come back by another route. I'll guard that track XML write with `Tracks.Count > 0`. The album XML is still cached unconditionally, and `success` still comes only from `UpdateDB`. The `_isCancel` check before `Update` in the artwork path stays as it is.

Tests should pin down several things in auto mode. A null track reply, a null album-tracks reply, and the no-update branch each raise `_ignoreCount` by one and release the worker without waiting for the timeout. A failure reply whose target is no longer `_currentMusicFile` changes neither the count nor the event. A null artwork reply still leads to `Update`, with `AlbumArt` null. An artwork reply for a track that is not the current file's `SelectedTrack` does not call `Update`. Outside auto mode, a null artwork reply still returns early. Finally, `Update` with an empty `Tracks` list completes without an exception and still stores the album XML.